The card panel tests cannot check what a scrolled panel actually draws. A private helper in one test class discards the drawn image, and no test can set the scroll position. Shared helpers are needed so tests can inspect a scrolled panel's drawing, to catch rows that go missing after scrolling.

Right now one test class has its own private Draw that calls DrawToBitmap into a new Bitmap and throws the result away. That is fine for checking the side effect on each card's ContextRect. It is useless for the person panel, where I want to compare pixel colours at a row's position. Tests also have no way to scroll. The panels compute _bottomRow from _displayedRowsCount alone, ignoring _topRow, so a scrolled panel can probably skip drawing rows. I need to reproduce that. I'm moving Draw into the shared Cards helper class and having it return the bitmap, so both panels' tests can use it. Callers in the book card tests switch to Cards.Draw.

For scrolling I'm adding ScrollTo. It walks the panel's child controls and sets Value on any VScrollBar. That relies on the panel's own scroll handler to update _topRow, which needs a look. It also needs the scroll bar's Maximum to already allow the row, so tests should fill the panel with enough items first. The regression tests should pin down that after scrolling and adding a card, the book panel draws the expected number of cards. For the person panel, a pixel on a shown row should differ from the background.